The invoice PDF generator gets several things wrong when it runs more than once at a time or produces multi-record, multi-page invoices. Two concurrent requests can stamp each other's sender details or record position into their PDFs. After one consignment arrears record, every later record in the same batch keeps the left-hand address and contract header text. On invoices whose product list runs over several pages, every page repeats the full list. Collection counts are shown oddly, for example as "4.0" or with the wrong separator. Each invoice should show only its own data, correctly paged and formatted.

Today the sender and the record cursor are plain static fields. `Sender` is set in `GeneratePDF` before `GenerateReportData` runs and is read by `AddHeader` on every page. `CurrentRecord` is reset to 0 and then indexes `_reportItems` in every Add* method. Two threads generating invoices at once share both fields, so one request can print another company's header or jump to a different record index partway through. The existing comments already say that a second call overwrites what the first set.

The smallest fix that keeps every caller and Add* method as it is marks both fields `[ThreadStatic]`. The static-field design runs through the base classes, so I am not turning it into instance state in this pass. The thread-static fields' initializers run only once, on the thread that runs the static constructor, so every other thread starts with null and 0. That is fine because `GeneratePDF` assigns `Sender` and `CurrentRecord = 0` before use. I am rewording the comments to say the items are kept per thread. The base class probably already makes `_reportItems` thread-static, but that still needs a look. `PDFBase.ReportTitle` and the format stay shared by every helper in the process, and the comment will say so.

In the per-record loop, a consignment ('C') arrears record sets `extraSettings.AddressPosition` to Left and sets `ContractServicesHeaderMessage`. Nothing ever puts these back, so every later record keeps the consignment layout. I will capture both values once, before the loop, as the caller's defaults and restore them at the top of each pass, before the 'C'/Arrears check. That way only the records that qualify change the layout. The `extraSettings` object the caller passed in is still changed during generation. When the call returns, it holds whatever the last record set.

The product table loop walks all of `Products` for the current record, even though the surrounding code already works out a `from`/`to` range for the page. As a result every page repeats the full list. I will restrict the loop to `Skip(from).Take(to - from)`, so `to` is exclusive. If `to` is at or below `from`, `Take` yields nothing. If `from` is past the end, `Skip` yields nothing, so neither case throws. I need to confirm that `from` and `to` really mean start and exclusive end in that code, and that the file imports System.Linq.

For the collections cell, `ToString().Replace(".00", "")` depends on the decimal's scale and on the culture's separator. A value like 4.0 prints "4.0", and a culture that uses a comma never matches. I will check whether the value equals `decimal.Truncate` of itself. If it does, I print the truncated value, which drops the trailing zeros. Otherwise I print the value unchanged, so 4.50 still shows as "4.50". The separator for fractional values still follows the current culture.

Tests should cover several cases. Two `GeneratePDF` calls on parallel threads with different senders should each get their own header. A batch of a 'C' arrears record followed by an ordinary record should show the default address position and header for the second. A product list that spans pages should appear exactly once across them. Collection values 4.00, 4.0, 4 and 4.5 should print "4", "4", "4" and "4.5".